Negative pitch values in the SSML prosody tag come out as "+-3st", and the rate always gets a '%' even when it is not a number. Both can produce invalid SSML. Negative pitch should come out as "-3st", and non-numeric rates should be passed through without '%'.

Today the prosody element is built by string concatenation. `_voiceRate` always gets a "%" appended, and pitch always gets a "+" in front, then "st". Any pitch starting with a minus therefore yields something like "+-3st". The comment above it even admits this. A rate given as a named value rather than a number would also get a stray "%". Both are probably rejected or misread by the speech service.

I keep the existing string building and make each piece conditional, rather than reworking how the SSML is assembled. The "+" is skipped when `pitch` already starts with "-". The "%" is appended only when `double.TryParse` accepts `_voiceRate`. Edge cases: a pitch already written with "+" would still become "++", and TryParse uses the current culture, so a rate like "1.5" could parse differently depending on culture. Tests should pin down positive, zero and negative pitch, and numeric versus non-numeric rate.